Several comments in this data class describe the code wrongly. The writer helpers say "Input the XML" where they actually write it out. The comment at the top of doCalc says the budget (実行予算) calculation resets the quantity and rebate of every heading, factory work included, which does not match what the method does. The two GetNextUserCode overloads document their PriceType parameter as a ZalvozoNodeType, but its type is EsconCalssType. The comments should match the behaviour so maintainers are not misled. No behaviour should change.

This is a documentation-only correction, and the code stays as it is. The two save helpers set Formatting to Indented and Indentation to 0, call this.Save(w) inside a try, and close the writer in finally. The call writes XML out, so "Input the XML" reads as the opposite of what happens. "Write the XML" fits better. The GetNextUserCode overloads take an EsconCalssType, yet their param tags name ZalvozoNodeType. I will name the actual type, spelling included. The spelling looks odd, but renaming the type is outside this change.

The doCalc comment matters most, because someone could rely on it when changing the budget path. It claims that every heading's quantity and rebate are set to 1 and restored afterwards, for direct work, common temporary and factory work. As I read the body, the reset probably walks the heading chain down from each root rather than touching every heading. It probably does not cover the factory part, whose root does not look like a heading. I need to confirm this against the loop before I write it down. The new wording should say it is each heading chain from the root, name only direct work and common temporary, and state that the factory part is left unchanged. I am not changing that behaviour here. If the factory part ought to be included, that is a separate decision.

Nothing else depends on these comments. The Japanese summaries and the GetNextUserCode return behaviour stay as they are. No test is needed beyond confirming that the project still builds and that the XML doc comments still resolve without warnings.